The date-range dialog's due-date picker starts out showing the payment date instead of the actual deadline. Clicking "Reset.." puts it back to the payment date too. The picker should show the real due date, both when the dialog opens and after a reset, so late-payment calculations start from the correct deadline.

In DateRangeDialog, dueDatePicker.Value gets its value in two places: the constructor's parameter layout setup and the reset routine. Both assign paymentDate, when the picker is meant to hold the deadline, which is dueDate. The fix is to assign dueDate in both spots. I shouldn't rely on the later recalculation to correct the picker. The comment says the ValueChanged handlers are attached after setup so nothing recalculates, and reset runs with updating set. So whatever the picker holds at these points stays visible. The surrounding Checked = false handling for years with no deadline stays the same.

The tests should pin the picker value directly. In the existing schedule test the dialog gets dates from the main form, with an end of 2025-04-15. I expect the due date to come out as 2024-12-16, so I'll assert that right after Show. I'll assert it again after clicking "Reset.." next to the existing "Saldo" name check, so the constructor path and the reset path can't drift apart.